The Next/Previous navigation between BI cubes in the home view model relies on finding the selected cube's position in BIListCopy with a List-only lookup. BIListCopy is probably moving to a collection type that has no such method, so this code no longer builds. Navigation and the arrow visibility must keep behaving exactly as now: match the selection by ViewName, hide Next on the last entry, and hide Previous at the first custom cube.

There are four places that call FindIndex on BIListCopy with a ViewName predicate. Two decide whether the Previous and Next arrows are visible. The other two are the Next and Previous handlers, which step to BIListCopy[index ± 1]. FindIndex belongs to List<T>. The same code still uses the indexer and Count on BIListCopy. So the collection probably keeps those but no longer offers FindIndex, and these calls are what break.

I'll take a List snapshot with ToList() just before each FindIndex. I could switch to IndexOf(SelectedBI), but that compares entries as objects, not by ViewName. SelectedBI may not be the same instance that sits in the list, so IndexOf could quietly return a different result. A shared helper or Select-with-index would also work, but it touches more code for no gain. The copy costs O(n) each time, which is fine for a short cube list. The snapshot is read right away and then thrown out, so it can't go stale.

Edge cases stay as they are. When no ViewName matches, FindIndex still returns -1. Next then lands on index 0, and Previous asks for index -2. That throws, and the handler's catch deals with it. The Previous check still compares the SrNo of the first custom cube against the position. Tests should pin down four things: Next is hidden when the selection is last; Previous is hidden when the position equals the first custom cube's SrNo; both handlers move exactly one entry, matching by ViewName; and landing on a custom cube reopens the editor.